In quiet hours, a user cannot set a begin or end time of midnight (00:00). Choosing 00:00 in the time picker is treated as if the picker had been dismissed, so the old time stays. Cancelling the picker should leave the time unchanged, and confirming 00:00 should set it. The same mix-up happens wherever the shared time picker is used, so midnight should be selectable everywhere.

Right now ShowBeginTimePicker and ShowEndTimePicker take the TimeSpanResult from NewTimePickerViewModel and turn a null result into default(TimeSpan) with ?? default. They then return early when the time equals default(TimeSpan). The picker's DoCancel closes with a TimeSpanResult holding a zero TimeSpan, which is the same value as a confirmed 00:00. Because of that, the callers cannot tell the two apart, and the comment in this file even says 00:00 can never be chosen. The root cause is that cancel is encoded as a valid time. I'll make DoCancel close with null and treat a null result as the dismissal signal. A different sentinel time would only move the same problem to another value.

In this file I'll keep the result nullable, return early when it is null, and assign time.Value otherwise. Every other caller that compares to default also needs to check only for null: ShowDateTimePickers, the share time setter, user publishing details, and both admin alert pickers. The doc comments also need updating. A test should show that confirming 00:00 sets BeginTime or EndTime to TimeSpan.Zero, and that cancelling leaves the previous value in place.